The AR1000D Capital Gains and Losses screen needs cleaning up. Its six Yes/No questions on net capital gains from January transactions appear to show their choices twice, and the Save button sits at the top of the screen, where it probably collides with other content. Each question should offer one Yes and one No, and Save should sit clear of the other controls, as on the other AR screens.

In the WELBEZO1000D constructor, ZentaNexScreenLayout.Lay runs first. Then a loop adds "1"/Yes and "0"/No to each of rdoarnetcapgainjantran, its sp and AR variants, and the three jangain counterparts. If Lay or the designer already fills those option sets, and the doubled choices suggest it probably does, the loop appends a second pair. A value of "1" then matches two items, so the ValueChanged handlers and any value binding may behave unclearly. I still need to check where the items come from before dropping the loop. I don't want to guard it with a Count check, because that keeps two sources for the same items. Removing the loop leaves the layout as the only source.

The Save button is placed at (500, 5) after Lay, which puts it up in the title area. I'll move it to (700, 30), still added to this.Controls with cmdSave_Click wired as before, and confirm it doesn't overlap anything at that position. A test should open the screen and assert that each of the six option sets holds exactly two items, with values "1" and "0" in that order. It could also check that cmdSave's bounds don't intersect any other control.